Two server replies are dropped on arrival. The title list reply (getTitleList) and the guild sign-up reply (guild_sign_request) are not decoded or stored today. So the change-title panel has no titles to show, and after a successful guild sign-in the guild still reads as not signed. Both replies should update the client's data so the UI reflects them.

In the ProtoManager dispatch switch, the getTitleList and guild_sign_request cases just break. The bytes arrive, listeners probably get the package notification, but nothing is deserialized and dBManager is never updated. I'll follow the pattern the other cases use: build the reply type (proto.title_list_reply, proto.guild_sign_reply), deserialize with io.networkManager.serizlizer from a MemoryStream over buffer, and only act when CheckMessageException(cmdID, msg.result) passes. Title list goes into dBManager.TitleListReply. For the sign reply, setting dBManager.GuildInfo.has_signed = 1 locally is enough; refetching guild info would cost another round trip. GuildInfo could be null if guild data hasn't loaded yet, which is worth checking.

Elsewhere, MyUnion should subscribe to OnReceiveMessage and call Refresh on guild_sign_request so the sign button disables, unsubscribing in OnDestroy. The existing ChangeTitlePanel test should script a reply with title_ids [3, 5] and assert that TitleListReply.title_ids equals it.